The common dialog class still declares Win32 entry points for the open and save file dialogs and for extended error reporting. These probably go unused since the move to .NET. Dead API declarations clutter the class, mislead readers about how the dialogs work, and should be dropped.

CCommonDlg declares GetOpenFileName and GetSaveFileName from comdlg32.dll, both ANSI aliases that take an OPENFILENAME structure ByRef. It also declares CommDlgExtendedError, whose comment says it must be read right after a dialog call returns zero. The same kind of cleanup is happening in other modules: unused user32 cursor and window calls in MGlobal, file-time and path helpers elsewhere, and MakeSureDirectoryPathExists in MFolderBrowse. So this is probably part of a sweep for declarations that nothing calls any more.

I am removing only the three Declare statements and their doc comment. Before I delete them I need to search the project for any caller, because a leftover reference would fail at compile time. The OPENFILENAME structure, the enumerations and mMOD_NAME stay for now. Whether OPENFILENAME is still used elsewhere needs a separate look. The check here is that the project builds and that the file dialogs still open and return paths.